The code that draws a bar (something with a Diameter and Length, probably a bolt or anchor rod) as an outline is hard to read and maintain. Its rectangle branch repeats the same offset arithmetic four times in one long line. It should be clearer without any change to what gets drawn.

Inside the loop, each element's radius r comes from Diameter, olcek and the structure's LengthScale. Its start a and end e are mapped to paper with Mod2PapP. If the projected length (e - a).Length is under r, the element shows up end-on and a circle is drawn on LayBir. Otherwise a closed four-point polyline is drawn, and every corner recomputes (e - a).NormalisedVal().Ccw90() * r inline. That is repetitive, easy to mistype, and makes the if/else hard to scan.

I'll handle the circle case first and continue the loop, then compute the perpendicular half-width once as yan and build the corners as a ± yan and e ± yan. The point order, the closed flag and the layer stay the same, so the output should not change. The existing drawing tests, including the new frame-on-footings one, should pass unchanged. Because the short case now exits early, normalising a near-zero vector is still only reached when the length is at least r.